On SDI nodes, the M24_1_VALUE register is flagged as a configuration register. Its neighbours P24_VALUE and M24_2_VALUE are flagged as status registers. M24_1 is a measured value like the others, so it should be treated as a status register. That way it is read and shown alongside the other readings, not handled as writable configuration.

In the SDI register table setup, each register gets a description and a flag. P24_VALUE and M24_2_VALUE are marked EN_NODEREGS_Flags.StatusReg, but M24_1_VALUE sits between them and is marked ConfigReg. That looks like a copy-paste slip, not a deliberate choice. The three are parallel supply readings, and nothing suggests M24_1 alone is configurable. The fix is to change that one flag to StatusReg. I won't restructure the table, because the pattern of one description and one flag per register is already clear. I also won't touch the description string.

Code that decides which registers to poll or which to offer for writing probably filters on these flags, so it will now treat M24_1 like its siblings. That behaviour is worth a look. The test should assert that _RegsFlags at K_TBL_M24_1_VALUE equals 2, the same value already checked for K_TBL_REG_STATUS.